The chat value object no longer compiles: its quick-message setup and its channel-based message lookup refer to the channel enum as `Civil.Const.ChannelType`, but that type is probably now declared in the global namespace. Chat has to build again, and world, guild and other channels must behave as before.

ChatVO uses the fully qualified `global::Civil.Const.ChannelType` in two places. It sets `ChanenelWorld` on quick messages, which always go to the world channel. It also takes it as the parameter type of `GetMsgsByChannelType`, which sends guild messages to `countryMsgs` and any unknown type to the world list. If the enum is now declared at the global root, both references fail to resolve. I point them at `global::ChannelType` and keep the `global::` prefix, because the file is sensitive to name clashes. I don't rely on a bare `ChannelType` plus `using Civil.Const`, since other files pull that namespace in for `CardDataType`, `GeneralState` and `EnemyActionType`, and a bare name could become ambiguous.

The switch body, the enum member names (including the misspelled `ChanenelWorld`) and the fallback behaviour stay as they are. Callers of `GetMsgsByChannelType` probably need a look to check they pass the same enum type. A test should confirm that a quick message lands on the world channel and that guild and unknown types return the right lists.